Charts in the monitor do not work at all. Opening a chart for a property, registering a property, recording its values, finding which chart shows a series, and dropping a series when its chart closes all fail with a NoClassDefFoundError naming ChartView or ChartPropertySeries.

Users should be able to open a chart named after a property and see that property's values appear in it as they arrive. Asking for the same property twice should not create a second series. Closing a chart should release the series it showed. Operators built on a series should be able to find the property behind it.

Every chart entry point in the controller currently throws. `addNewChartView` and `addChartProperty` throw a NoClassDefFoundError outright. Inside the loops over `views` and `propertySeries`, the body is also just a throw. So `getChartViewOf`, the property-name check, the value-recording loop and the iterator that drops a series all fail on their first element. Only their guards and their empty-list paths still return normally. The two using aliases at the top point `ChartView` and `ChartPropertySeries` at their own namespace, which adds nothing, so I can drop them. `ChartPropertySeries` is now a real class with a name, an `XYSeries` keyed by that name, and a list of operators. That means I can write the loop bodies against real methods.

Each loop body gets its plain meaning. `getChartViewOf` returns the first view whose series collection 0 contains the series. The incoming object has to be cast to `XYSeries` for `indexOf`. The name check returns true on an equal property name. Recording a value calls `add(time, value_Renamed)` on every series with that name, and that call also passes the value on to attached operators. Removal compares `getXYSeries()` by reference against the given series and removes the entry through the iterator. That way the loop keeps working and the code below it can still set the field to null when nothing is left.

`addChartProperty` has to be idempotent. It creates `propertySeries` on first use as a synchronized list and scans it for the name. It returns an existing series if one matches, and otherwise creates and appends a new one. Without that, opening a second chart titled after the same property would register a duplicate series, and every value would be recorded twice. The scan and the append happen while holding the list's own monitor, because iterating a synchronized list needs manual locking. The null check that creates the list is outside the lock, so I leave that part as simple lazy creation.

`addNewChartView` builds `new ChartView(title, this)`, creates `views` if needed, appends the view and registers the title as a property. It does not put the series into the chart yet. A new `setSelectedChart` does that. It walks the property series and adds to collection 0 every one that `getChartViewOf` says is in no chart, and then shows the view. An alternative is to attach the series inside `addNewChartView`. Deferring it means a series that is already charted is never added to a second chart. It also means that series left loose when a chart closes get picked up by whichever chart is selected next.

The operator helper needs to go from a plotted `XYSeries` back to its property so it can attach the operator. For that I add `getChartPropertySeriesOf`, which matches by identity and returns null when there is no match. The window-closed handler calls `removeChartView` and then `removedSeriesFromChart` for each series in the closing chart. Those paths now depend on the removal loop actually matching, and I should check how they behave when `views` or `propertySeries` is still null.

Tests should check the following:
- Asking for the same name twice returns the same object.
- A new view is registered together with its title property.
- Selecting a chart adds only the series that are in no chart.
- `getChartViewOf` finds the owning view and returns null for a series in no chart.
- A recorded value reaches only the series with the matching name.
- Removing a series drops exactly that entry.
- The check by property name answers true and false correctly.